The UI components project still imports namespaces it no longer needs, including BrowserSearch.Utilities, FileIO, FileIO.Enums and MvvmDialogs.ViewModels, plus an unused Message alias. The service locator is also resolved through the old Microsoft.Practices namespace. This ties the project to references that are being dropped or replaced. The project should build cleanly against the slimmer, updated set of dependencies, with the database view models behaving exactly as they do now.

This view model imports BrowserSearch.Utilities, FileIO, FileIO.Enums and MvvmDialogs.ViewModels, and it aliases Message to Events.Message. As far as I can tell, none of the code here uses them. They probably survive from earlier refactors. The sibling view models and views have the same problem, with piles of stale UIComponents and LibrarySearch imports. One of them also resolves IEventAggregator through Microsoft.Practices.ServiceLocation, which needs to move to the CommonServiceLocator namespace. I want every file to name only what it actually uses, so the references can be trimmed without breaking the build.

Before I drop the Message alias, I need to confirm that nothing in this file refers to a bare Message. Otherwise it could bind to some other type or fail to compile. The compiler is the real check for every removed using, so I'll rebuild once the references are pruned. Other view models may still need some of these namespaces, so I'm removing them file by file rather than globally.

I'm also turning the named arguments forceUpdate: true and promptResult: false into positional ones. That way the calls no longer depend on the parameter names of DisplayAllEntriesInDatabase and SaveConfirm, which may change elsewhere. The risk is that a positional value binds to a different parameter. So I need to check that each of those booleans really is the first parameter. A test should confirm two things. First, thresholding still forces a full reload of the database list. Second, copying a record, and adding a blank one, still saves pending edits without prompting.